Several methods on the ActionsComCarte class take parameters with one-letter names such as a and g, and one method keeps its result in a local called b. Anyone reading or calling getByID, afficherblocTXT, changerID, btnaction3set or identifier has to read the method body to learn what each argument means, whether an index, a warrior name, a text or an on/off flag. The parameters and that local should have names that say what they hold. Behaviour must not change.

The class uses opaque names for the values it gets. getByID(int a) indexes liste with a. changerID(string a) puts a into nom and then renames the GameObject. btnaction3set(bool a) stores a in btnaction3ONOFF and branches on it. afficherblocTXT(string g="", ...) writes g into graph.blocTXT.text. identifier(string a) starts a local b at 999, scans liste for a card whose nom equals a, and returns b. Elsewhere the class already uses a descriptive name: openFor takes nomLG. So I will follow that convention and rename each parameter to match its use: id, texte, nomLG, onOff, and numeroCarte for the local in identifier.

This only renames parameters and one local, so signatures, types, default values and control flow all stay the same. Positional callers are not affected. In C#, though, parameter names are part of the calling contract when a caller uses named arguments. Before renaming I still need to search the project for calls such as afficherblocTXT(g: ...) or changerID(a: ...), because those would stop compiling. I will also check that no new name collides with a field. The name nom is a field, which is why I use nomLG for the parameter and not nom. Inside identifier, the loop variable ac stays as it is, and nomLG does not shadow anything.

There is nothing new to test. The right check is that the project compiles and that existing behaviour is unchanged. identifier should still return 999 when no card matches and the matching card's numero otherwise. getByID should index liste the same way. afficherblocTXT should still default to an empty string.